When the preloader status screen's secondary button is an update button, pressing it does nothing. It should take the user to the app's update page from the application info. If no update link is configured, it should show a "coming soon" popup instead of failing silently.

Right now the secondary-button handler in PreloaderStatus only deals with the actions it already knows, such as the branch that may load the "First_Run" scene. A SecondaryButtonAction of ButtonAction.UPDATE falls through every branch, so the button is dead. I want another else-if branch for UPDATE. It reads "update_url" from the ApplicationInfo service and opens it with Application.OpenURL.

The catch is that update_url can be configured either as a single string or as a list. For the list case I take only the first entry. So I check the runtime type from Get before calling GetString or GetStringList, rather than assuming one shape. If the key is missing, has another type, or is empty, I check with GeneralUtil.IsNotNullOrEmpty. In those cases I reuse UIAlertView to show the "available soon" text with a close button. One case still needs care: an empty list would throw on index 0. Tests should cover the string case, the list case, and the missing key.